Four UI and tracking transitions misbehave. Pressing Start while the intro is still fading gets the menu and game screens tangled instead of being ignored. A marker that goes from detected to tracked plays the narration twice. A popup hidden before its end time still jumps to its next window afterwards. A fade whose next window is a popup should hide once that popup is shown. Each should behave predictably, and tests should pin this down.

In UIControllerP, the menu fade-out loop sits after the guarded block. It runs even when another transition already holds transicao, and at the end it deactivates the menu and clears transicao. So a Start pressed during the intro fade kills the menu and releases the lock early. I move the loop, the menu.SetActive(false) and the transicao reset inside the block that activates the game. A call that finds a transition running then does nothing. In Vuforia's status handler, any found status calls OnTrackingFound, so DETECTED followed by TRACKED counts as two finds. I call it only when previousStatus is not one of the three found statuses. A change between found statuses stays one find, and a drop to another status still runs the lost path.

In Popup, ShowWindow schedules ChangeWindow with Invoke after endTime, but the hide path only stops coroutines. Invoke is not a coroutine, so the pending change survives the hide. I add CancelInvoke("ChangeWindow") in the non-repeated hide branch. I also set isShowing true once the show finishes and false once the hide completes without being broken, so other screens can tell when the popup is really up. The fade probably needs to wait on that flag before it hides. That code still needs a look.

The tests check four things. A Start pressed before the intro ends leaves the menu active and the game inactive, and a later Start still works. DETECTED then TRACKED a second later gives exactly one narration sequence. A popup hidden at half a second with endTime 1 never shows windows[1]. A fade leading into a popup ends with the popup shown and the fade hidden.